The UI button scripts, Btn_MapOpen among them, pull whole namespaces such as Core_Map and Core_Merge into scope. This hides which module each manager comes from and leaves short names open to clashes. Every cross-module reference should name its owning namespace, with no change in behaviour.

Btn_MapOpen's OnPointerClick asks TutorialManager.IsAllowedToUse(tutorialTag) and, if allowed, calls ScreenManager.GotoLocation(Location.Map). Both names resolve only through the using directives for Core_Merge and Core_Map. I want the owning namespace visible at each call, so I drop those directives and write Core_Merge.TutorialManager and Core_Map.ScreenManager. I prefer this to aliases or leaving the directives in place, because it works the same way in every button script. Those scripts include Btn_ExitGym, Btn_GotoRace, Btn_GotoGym, Btn_ShopOpen, Btn_DoubleSpeed and Btn_BuyItem, which get the same treatment, as does the non-button PowerUps script.

One edge case matters. Location stays unqualified, so I need to confirm it still resolves once the Core_Map directive is gone. If it lives inside Core_Map, the file will not compile. The tutorial gate and the destination stay identical. A test should confirm that the project compiles and that a permitted click still opens the map while a blocked tag does nothing.